The main account form does nothing on its own. Opening it does not load the account info or start the background load. The refresh link, the three renewal controls (one, two and three months) and dragging the borderless window by the mouse all have no effect, because none of these routines is tied to its control's event. The form's code also calls many small helpers that it needs to build. Orders created by the renewal flow are saved without the date they were added. The form should load, refresh, renew and move as intended, and each saved order should carry the server time it was created.

Right now every routine in this part of `MainForm` is a plain private Sub with no `Handles` clause. `LoadAccountInfo` writes into the browser document and starts the background worker. `AccountWorker_DoWork` connects and fills `_dataSource`. `AccountWorker_RunWorkerCompleted` decides between showing dates and showing a notice. `RefreshLink_LinkClicked` restarts the worker when it is not busy. The three `Renew*_Click` routines run the renewal flow. None of them runs, because nothing subscribes them to anything. As far as I can tell, none are wired by `AddHandler` either, so the form opens blank and inert.

The wiring fix is to add `Handles` clauses: `MyBase.Load` for `LoadAccountInfo`, `_loadWorker.DoWork` and `_loadWorker.RunWorkerCompleted` for the worker pair, and `_linkLabel.LinkClicked` for the refresh link. The renewal routines are named like button clicks, but the controls they belong to are `_bookShop9`, `_bookShop10` and `_bookShop11`, and the event those controls expose appears to be `StateChanged`. It is unclear why a click is reported that way. I'll bind to that event, and I still need to check that it fires once per user action and not on every state toggle. I prefer `Handles` over `AddHandler` in the load routine, though those fields must already be declared `WithEvents` for the clauses to compile. That keeps the subscription next to each handler and avoids double subscription if the form is ever reloaded. The mouse-drag routine in the other part of the class needs the same treatment, `Handles Me.MouseDown`, so it belongs in the same change.

The second gap is the helpers. The bodies call `GetContentBrowser`, `GetFormInstance`, `GetPrimarySpinner`, `SetSpinnerRunning`, `CursorHasNext`, `LookupValue`, `SetOrderNumber`, `IsEqualValue`, `CompareStrings`, `ConcatThreeStrings` and more. I'll add each one as a thin Private Shared function on this partial class. Each returns the right field (`_webBrowser`, `_loadWorker`, `_firstLoadingCircle`, `_customPanel` and so on) or calls the underlying API directly: `Document.Write`, `RunWorkerAsync`, `ConnectionManager.TryOpen`, `DataAccessHelper.InsertObject`, `Date.Compare`, `Operators.CompareString`. Some names fit their bodies poorly. `CursorHasNext` opens a connection and `IsEqualValue` inserts a record. I'll keep the names the callers already use rather than rename call sites in this pass. The `az` import is probably needed for one of the types these helpers touch, and I should confirm that.

Some edge cases follow. `GetSharedState` returns an empty string, so the load writes an empty document. The renew handlers later look up the payment form and fields by id in that same document, so I need to check that these lookups cope with missing elements and do not throw on a null `HtmlElement`. `CompareStrings` passes `textCompare` straight through. The completed handler passes `False`, so the empty-account check is a binary comparison against "". `ParseDateTime` and `ToDateValue` both use `CDate`, so an unparsable expiry string from the store will still throw. Wiring the handlers means that path is now reachable.

On orders, the one-month flow builds an `OrderRecord` with number, title, account and status, but never sets `TianJiaRiQi`. I'll set it from `AppConstants.ServerTime` before the other fields. The two- and three-month flows are described as the same flow, so I need to check whether they build their records separately and need the same line.

Tests should pin down five things. Showing the form starts the worker exactly once. Clicking refresh while the worker is busy does not start it a second time. The completed handler shows the notice when the account name is empty. Each renewal control's event reaches its own routine. A saved order carries the server time in its added-date field.